The phone-interface code that reads the bill number and two setting values still fetches its query results through the separate ConnectionStringQuery.QueryTable helper. The rest of the data layer now queries through DbHelperSQL. These lookups should go through that same shared helper, with unchanged behaviour, so the layer has a single way to run queries and is easier to maintain.

Right now there are three lookups in this method that each call ConnectionStringQuery.QueryTable with the connection from new DbConStr().Con(m.DBName) and a query text from StringResources. One fills number, but only when m.DsType contains the configured marker. The other two fill sqlvalue5 and sqlvalue2. Each reads the first row's column only when Rows.Count > 0. Other parts of the data layer are already moving from one-off wrappers to DbHelperSQL: the paging count, GetDataSet, and the transaction calls. This method is one of the places still left on the old helper. I'll call DbHelperSQL.Query with the same connection string and query, then take Tables[0]. That returns the DataTable the rest of the code already expects, so the Rows checks and column reads stay the same.

Edge cases: Tables[0] assumes the query gives at least one result set. I probably need to check that DbHelperSQL.Query always returns a DataSet holding one table, even when the result is empty. I also still need to check whether ConnectionStringQuery has any other callers before it goes. A test should pin down that number, sqlvalue5 and sqlvalue2 get the first-row value when rows exist and keep their defaults when no rows come back.